The HALCON drawing window control misbehaves in several ways. If it is unloaded and loaded again, for example when switching tabs, the HALCON control is never set up again. Texts do not appear when there are no drawing items. Removing several drawing items or texts at once deletes the wrong entries and leaves stale ones behind. Every background bitmap update also appears to leak a converted HALCON image. I want the control to work again after a reload, show texts on their own, remove exactly the items removed from the bound collections, and stop leaking images.

Right now `HalconWindowDrawing_Unloaded` calls `UnLoadHalconControl` and then `UnloadEventHandlers`. Its doc comment says this is on purpose: once the handlers are detached, a later load of the same instance does not call `LoadHalconControl`. In WPF, though, an element is unloaded and reloaded often. Tab switches and re-templating both do it. Each time, the control ends up with no HALCON window until it is created again. The better place to detach the Loaded and Unloaded handlers is the disposing branch of `Dispose`, next to the `UnLoadHalconControl` call already there. Unloaded then only tears down the HALCON control, the handlers stay in place, and the next Loaded sets it up again. I'll update the comment to match.

`Redraw` only runs when `_drawingObjects.Count > 0`. The texts are drawn inside that same block after the drawing items, so a window with texts but no drawing items never shows them. The fix is to drop that count condition and keep the `_unloading` and `HWindow` checks. With an empty `_drawingObjects` the foreach does nothing and the texts are still drawn. The doc comment should then say it redraws all items and then all texts.

The removal helpers have an index bug. `RemoveDrawingItems` and the matching text-removal method read `[oldstartingindex + offset]` and then call `Remove` on that entry. `Remove` shifts the later entries down, so advancing the index as well skips every other item. Removing two items at index 1 takes out the original [1] and [3]. Since the list shrinks after each removal, the next item to remove always sits at `oldstartingindex`. I'll index there in both places and keep the count guard, so indexes past the end are still skipped silently. This still assumes the local lists mirror the bound collections' order. `offset` may have no use left once the indexing changes, so I need to check whether it is still used elsewhere in those loops.

For the bitmap path, `Bitmap2HObjectBpp32` makes a new HObject that is handed straight to `BackGroundImage` and never disposed. I plan to wrap the conversion result in a `using` block and assign it inside. That is only correct if the `BackGroundImage` setter, or whatever it triggers, copies the image and does not keep the reference. I still need to check the setter before relying on it. If it keeps the reference, disposing would break the background.

Tests should check these cases:
- A control unloaded and loaded again gets its HALCON control back.
- After `Dispose`, a Loaded event no longer does anything.
- A redraw with texts and no drawing items still draws the texts.
- Removing a range of two or more items, from the middle and from the start, leaves exactly the expected remaining entries in `_drawingObjects` and `_textObjects`.
- Only the removed drawing entries get their HALCON objects disposed.
- Repeated bitmap updates still show the background correctly after the converted image is disposed.